The data access layer produces compiler warnings. Two result-set helpers allocate a command object that is never used, and a property-mapping loop catches an exception into a variable that is never read. These warnings should go away without any change in behavior, so the build output stays clean.

In GetMultipleResultSets and GetSingleResultSet, cmd is declared with a new SqlCommand() initializer. The try block probably reassigns it before first use, so that initial instance is created and then thrown away undisposed. That is wasteful and is likely what the analyzer flags. The fix is to declare cmd without an initializer. The compiler's definite-assignment check then confirms that every path assigns it before use. If any use in a finally or catch came before assignment, the build would fail, so I still need to look at those blocks.

In the reflection mapping loop, the catch for IndexOutOfRangeException names ex but never reads it. Dropping the variable name removes the unused-variable warning and keeps the catch's purpose, which is to skip properties that have no matching column. No test needs to change. Existing tests should show the same result sets and the same mapping into objects when some columns are missing.